The generated page CSS is wrong in several ways. On servers with a culture that uses a comma decimal separator, decimal values come out as "1,5em" or "33,33333%", which browsers ignore. The container width field is written with no unit, so it has no effect. A background anchor writes a lone background-position rule when no image is set, and this also stops the fallback style from being used. The fallback lookup pairs properties wrongly: content padding picks up the container padding, and only some margins are matched. The CSS should be valid in every server culture and should follow the fallback correctly.

Right now the Double property builds its value with dubValue.ToString(), so the result depends on the thread culture. On a German or French server "1.5" turns into "1,5", and that is invalid CSS. I will format it with CultureInfo.InvariantCulture and add the System.Globalization using. The column-width helper has the same fault, because it joins Math.Round(..., 5) straight into a string. That needs the same fix so grid percentages come out as "33.33333%". The Width property also has no Unit, while Height has "vw". A bare "width:800" is dropped by the browser. Its label says px, so I will set Unit = "px".

The background-image ToCss adds "background-position:..." every time, even when base.ToCss returns nothing. That has two effects. It writes a rule that does nothing, and because the StringBuilder is never empty, the loop's value.IsEmpty() check never lets the Fallback apply. I will return the base result unchanged when it is empty and add the position only when an image was written.

The fallback lookup uses GetByCssProperty(P.CssProperty). That matches on the first property with that CSS name. Padding names such as padding-top appear twice, once for the container and once for the content, so content padding gets the container's fallback. The existing comment also notes that only margin-top and margin-left match. I could make GetByCssProperty smarter, but names are not unique and cannot be. The order of properties is the thing that really identifies them. So I will index the fallback's All() by All().IndexOf(P). This assumes both collections come from the same constructor and list properties in the same order. That is probably true for two instances of the same style type, but I should confirm it, because a mismatch would throw or pick the wrong property.

Tests should run under a comma-decimal culture and check that the output contains "1.5em" and "33.33333%". They should check that an empty image yields no position rule and that the fallback image is then used. They should check that content padding-top reads the fallback's content padding and that every margin side falls back. Width should render with "px".